The colour-picker code in MainWindow has a local helper called `Sw` that repaints the preview swatch. It runs whenever an R, G, B or W slider moves, and once when the swatch is first built. The name says nothing about what it does, so readers have to find its body to learn what each call site does. I want it renamed to something that says it refreshes the swatch. Behaviour should stay exactly the same. This is part of a wider cleanup of unclear names, along with the spectrum band loop variable.

Today `Sw` is a local function expression-bodied over `swatch.Background`. It builds a `SolidColorBrush` from `colorR`, `colorG` and `colorB`, each with `colorW` added and capped at 255 via `Math.Min`. Two places call it. One is the `ValueChanged` handler inside the local `Slider` factory, after it updates the value and the label. The other is a single call after the preset buttons are set up, which paints the starting colour. Nothing else needs a two-letter name here. In a method already crowded with one-letter locals (`s`, `v`, `c`, `T`, `B`), `Sw` looks like another throwaway when it is actually the one visible effect of every slider change.

I'll call it `UpdateSwatch`. That says it has a side effect, and it won't be confused with the `swatch` Border it writes to. A name like `SwatchColor` would suggest it returns a value. The function is local, so only the two call sites need updating and nothing outside this method can refer to it. The body, the white-capping comment and the call order stay as they are. The initial call still comes after the preset buttons are created and before the `fade` box. Since the behaviour doesn't change, no new test is needed. A quick manual check should do: moving each slider still recolours the swatch, and R 200 with W 100 still shows 255.